Every page's network callback methods (ProgressCallBack and ProgressCallBackFail) name their parameter "str". In one case it is a Stream, in the other a JosnCallBackData object. This misleads readers into thinking they hold strings. The parameter names should describe what they actually hold, and behaviour should not change.

Each page implements the callback interface with ProgressCallBack(Stream str, int id) and ProgressCallBackFail(JosnCallBackData str, int id). The success path hands str straight to DataContractJsonSerializer.ReadObject, and the failure path in this page ignores it, only collapsing the progress bar and returning false. The name "str" wrongly suggests a string in both places. I'll rename it to "stream" for the Stream and "data" for the JosnCallBackData, and update every ReadObject call that uses it.

Renaming a parameter does not change the method signature for interface purposes, so callers and the interface itself need nothing new. I still need to update each implementing page consistently, including any <param> doc comments, so the documentation doesn't drift. The main risk is a missed reference inside a lambda passed to Dispatcher.BeginInvoke. The compiler will catch that. There is no behaviour to test beyond a clean build.